The OK button in this small eTetris message dialog is only 20 pixels tall, so its text looks cramped or clipped. The same goes for the buttons in the other dialogs. The buttons should be tall enough to show their captions cleanly. Each dialog should still fit its contents without crowding the bottom edge.

Right now button_ok in this dialog sits at (69, 56) with a size of 72×20, and the form's ClientSize is 223×85. The form uses AutoScaleMode.Dpi and AutoScroll. A 20-pixel button is probably too short for the caption's font, especially after DPI scaling, so "OK" ends up squeezed. The color and yes/no dialogs use the same 72×20 buttons, so this is a project-wide inconsistency and not a one-off.

I'll raise the button height to 22 and keep the width and location. I'll also grow ClientSize from 85 to 105 so the taller button still has margin below it and AutoScroll doesn't kick in. Moving the button up instead would crowd label_text, so enlarging the form seems cleaner. The other forms get the same 22-pixel buttons, and where the button sits at the bottom, the form grows by 20 too. A visual check at higher DPI settings should confirm the captions aren't clipped and no scrollbars appear.